In the Mold_Base seven-shot volley, the local names don't say what they hold. `targetPos` is actually an offset added to the player's position, and `temp2` is the aim angle. Rename them so the spread logic reads clearly and matches the same volley in Boss_BlackPig.

Today the burst in Mold_Base fires while `attackCount < 7`. For each shot it starts a vector at `Vector3.right` and scales it by `temp * 0.5f`, where `temp` comes from `Random.Range(4, 12)`. The result is negated unless `Random.Range(0, 3)` returns 0. It then computes `temp2` from `GetAngle` and passes `TargetOb.position + targetPos` to `Shoot_Bullet`. The name `targetPos` suggests an absolute position, but it is a horizontal displacement. `temp2` says nothing at all. Boss_BlackPig has the same pattern under yet another misleading name, `addSpeed`, which isn't a speed.

I'll rename the vector to `aimOffset` in both classes and the angle to `aimAngle` here; Boss_BlackPig already uses `fAngle`, so I'll leave that one. I considered extracting a shared helper into EnemyBase, but that goes beyond a naming cleanup, so I'm keeping this to renames. Behaviour must not change: same random ranges, same sign choice, same 0.1 s delay and counter. A test, if any, should pin the distribution of offsets under a seeded `Random`. `temp` keeps its name for now.